Several comments in the support lattice splitting code refer to members by short, unclear names such as zwf, zvw, zvv, adtd and gwg. None of these match anything a reader can find in the surrounding code, so the explanations of tip joining, contact point placement, pass-through joint removal and settings rescaling are hard to follow or act on. The comments should name the real members they describe, so someone maintaining this code can check each explanation against the code beside it. Behaviour must not change, and the same cleanup is wanted in related files.

The comments in SupportLatticeSplitter are accurate in meaning but use names that do not exist. Four of them can be resolved from the line they sit on. The comment beside t.PathPoints.OrderByDescending(...).ToList() says the sorted list is thrown away and "zwf" keeps its own order, so zwf is PathPoints. The tip rule says pillars "with the zvw flag that are not split", and the condition is t.IsActive && t.IsSplit == false, so zvw is IsActive. The contact point is pulled back "along zvv", and the code computes t.Position - (t.Normal * settings.TipContactDepth), so zvv is Normal. The pass-through loop indexes GetNodes()[nodeIndex] while nodeIndex runs to GetNodes().Count, so the list that removals would shift is GetNodes, not "adtd".

The OnSettingsChanged summary says the old settings must be read before "gwg" replaces them. I believe that refers to StoreSettings, but I still need to open the body and confirm that StoreSettings is the call that overwrites the stored settings before I write that name.

I am only renaming. Rewording the comments more freely would mix a wording change into what should be a name fix, and it would risk losing the ordering warning in OnSettingsChanged. I am leaving the code untouched, including the discarded OrderByDescending result; whether it matters is a separate question. BraceLink and SelectionBehavior have the same problem, and those comments should be fixed to the same standard: PathPoints, IsActive, AnchorPoint and LabelPoint. Nothing executes differently, so there is no behaviour to test. The project should build as before, and each renamed identifier should be checked to confirm it exists and means what the comment claims.